The request queue shared by callers and the background worker is not safe under concurrent use. Reads and writes can be enqueued from several threads while the worker dequeues, and cancelling or disposing at the same time can corrupt the heap or lose requests. Cancelling one session's requests also cancels the callback of a running request from another session. Disposing the object does not wait for the worker, which may still use the queue or the current request after they are torn down. Queue access should be consistent across threads, cancellation should affect only the session asked for, and disposal should happen only after the worker is done.

Today the RequestQueue property takes _RequestQueueLock only inside its getter and setter, and the comment says so plainly: the lock covers swapping the reference and nothing else. Every Add, DeleteMin, Delete and enumeration then runs on the returned heap with no lock. The read and write enqueue paths call Add from caller threads, the worker loop checks Count and calls DeleteMin, CancelRequests enumerates with Where and then calls Delete by handle, and DisposeRequestQueue drains with DeleteMin. Any two of these can overlap, and a heap that is not thread-safe can end up with broken ordering, stale handles or entries that are never seen.

I am keeping the existing lock rather than adding a new one, and I will take it around each compound operation at the call site. Using the same object matters: the setter swaps the reference under _RequestQueueLock, so an operation under that lock cannot see the queue replaced halfway through. C# Monitor locks are reentrant, so the getter taking the lock again while the caller already holds it is harmless. In the worker I lock only around the Count check and the DeleteMin, then release it before handling the request. Holding it while a request runs would block every enqueue for the whole device round trip. The check-then-DeleteMin pair has to sit in one critical section, or another thread could empty the queue between the two calls. In CancelRequests the Where/ToList snapshot and the Delete calls go under one lock, so the handles I delete are still valid when I use them. DisposeRequestQueue takes the lock around its whole drain loop.

The second fault is in CancelRequests. It sets CancelRequest on CurrentRequest no matter whose it is, and the comment admits that a request from another session loses its callback. I will read CurrentRequest once into a local, because the worker may change it between the null check and the use. I will then flag it only when its Context is non-null and its SessionID matches the one being cancelled. The Channel handling after that stays as it is.

Third, Dispose sets _Isstopped and goes straight on to DisposeRequestQueue and then to disposing CurrentRequest, while the worker may still be inside a request or about to dequeue. I will have Dispose join _AsyncThread after setting the flag. One edge case: if Dispose is reached on the worker thread itself, for example from a callback, joining would hang forever, so I skip the join when the worker is the current thread, and also when there is no worker. The join can last as long as the request in flight plus the loop's sleep; the comments mention a 200 ms sleep in finally. That is acceptable for a dispose, but it is why the join must not run while holding _RequestQueueLock. The comments on the property, the dispose path and the current-request disposal need to be reworded to match the new behaviour.

The worker body still has a redundant nextRequest == null check inside the new non-null block. It is harmless, and I will leave the surrounding logic alone so this change stays focused on synchronization.

Tests should pin down these points. First, many threads enqueueing reads and writes while the worker runs lose no request, and priority order is kept. Second, cancelling session A while a session B request is running leaves B's callback intact and still cancels A's queued entries. Third, cancelling during heavy enqueue does not throw. Fourth, Dispose returns only after the worker thread has exited. Fifth, Dispose called from the worker thread completes instead of hanging.